When I update my nickname through the coroutine-based UpdateMyProfileTask.Execute overload, my cached own profile and avatar data is left in place. Stale data can then show after the change. This overload should invalidate that cache the way the callback overload does, so both paths behave the same.

Right now the MonoBehaviour overload of Execute creates the task and calls DeviceManager.UpdateMyProfile with the nickname. It then starts the coroutine and never touches ProfileCache. Its own doc comment says the callback overload clears the cache and this one does not, so cached own data can outlast the nickname change. That comment describes the bug rather than a design choice. The fix is to call ProfileCache.SharedInstance.MyProfileAvatarClear() before the request is sent, matching the callback overload. I am clearing it up front rather than in the completion routine because that mirrors the other path. It also means a read during the request goes back to the source instead of getting stale data. One edge case is a failed update, which still leaves the cache cleared. That costs a refetch and is harmless. The doc comment has to be rewritten to say the cache is cleared.

A test should fill the cache with my profile data and call this overload. It should then check that the cache is empty as soon as Execute returns, before the request finishes.